The report generators for the AASHTO reinforcement checks pick unit systems through names that mix two ideas. "SpanishCommaSI" bundles the measurement system with one locale's decimal-comma formatting, and "English" stands for US customary units. That makes the check code read as if it were about language or number formatting when it only cares about metric versus imperial. It also ties every check to one locale's conventions. I want these checks to state plainly whether a value is metric or imperial, with the same equations and values produced as before.

In this check, when `maxAsVM` is not null, the code adds `DocumentExpressValue` entries for As and Ag every time. Inside the prestress branch it adds either Aps and Fpu, or the combined ApsFpu, depending on whether `Numeric.IsMore` holds for both Aps and Fpu. Fy comes last. Every entry is built with `UnitSystem.SpanishCommaSI` written in directly. The variables are the `_mm2`, `_MPa` and `_N` versions, so the values are plainly SI. The only thing the unit argument says here is "metric", and the current name hides that behind a locale label.

The fix is to name the unit system by what it measures: metric here, and imperial where sibling checks test `_equationUnitSystem` against the old English value. I could instead pass `_equationUnitSystem` through in this file. I'm not doing that. The variables are fixed to mm² and MPa, and the sibling checks also hard-code the SI value for their listed inputs. Switching to the runtime system would change behaviour, and this is meant as a rename. The branching, the variables and the order of `AddEquation` calls stay exactly as they are.

The main risk is formatting. If the renderer currently uses SpanishCommaSI to choose a decimal comma, rendering under the metric value might switch to a decimal point. I still need to check how `DocumentExpressValue` and the unit-system formatting turn values into strings. If the separator matters, it should come from a separate locale setting, not from the unit system. Every other use of the old names across the project also has to move together so it still compiles. That includes the equation-in-line checks, the `IMPERIAL` comparisons that pick the 0.082975 constant and the "10" K factor, and any serialization or settings code that stores the enum by name, which may need a mapping.

Tests should render this check in both prestress paths: the split Aps/Fpu pair and the combined ApsFpu entry. They should also cover a plain reinforced member where the prestress block is skipped. Each case should assert the number and order of entries and the formatted values. One further test should confirm that imperial output still gets the extra "10" factor in the related checks.